The method that checks whether a lot code is already used, CodigoLoteDuplicado, takes the code as a parameter named just "p". A reader cannot tell what the parameter holds without tracing every caller, and the lambdas that compare lot codes read poorly. The parameter should have a descriptive name that says it is the lot code. Behaviour must stay exactly the same.

CodigoLoteDuplicado receives the lot code to check as a string called `p`, plus the lot, the article and the article-warehouse stock list. It uses that string twice. First it compares it, upper-cased, against `lve_codigo_dsc` of the other lots in `invlotevencimientoBindingSource` that belong to the same `bod_id_idt`. Then it compares it against the lots returned by `controladorLV.GetFuenteDatos()` for the matching article and warehouse. The name `p` says nothing about what it holds. I'll rename it to `codigo` so the parameter and both comparisons read as "lot code equals code".

This is a pure rename. The signature keeps its position and type, so callers do not change. They pass the argument by position, so the name change doesn't affect them. I only need to confirm no caller uses a named argument `p:`, and that the method stays private. Inside the method, both places that read `p` must switch to `codigo`, or the build fails. No test needs new behaviour. The existing checks for duplicates within the binding list and against stored lots should still pass unchanged, including the case-insensitive match done through ToUpper.